After signing out, the app returns to the login screen, but that screen cannot be used to log in again. Signing out and then back in within one session should show the login form and bring the user to the main menu. The sign-out test should cover that full round trip.

Today the sign-out test stops once the Login screen is back, the credentials are gone and the server rejects the old token. It never uses that screen. OnResetController leaves _currentLoginType as Undefined, and the navigation switch throws on Undefined, so the returning login screen never gets its form. The fix belongs in the controller's OnAttachView: when the type is Undefined, call DoResetLoginTypeAndId so the screen starts on the built-in login, as it does at first start. I'm putting it there rather than in the reset path because the reset should still clear state, and the view that attaches next is the one that needs a type. I'll also update the comment on the throwing default case.

In the test I keep the reopened Login screen and type anna/anna123 into it. Then I wait until StartedActivities grows past its earlier count, meaning the main menu opened, and assert that GetConnectedUser returns "anna". One catch: WaitForViewAsync could pick up an empty placeholder fragment as the content, so it needs to skip EmptyFragment.